The test that checks finishing a level is too loose. Each level's timing is written as an arbitrary "early" moment, and then the test waits a flat 0.5 seconds for the next scene. A level could load its next scene much later than intended and the test would still pass. The test should state each level's real post-finish delay and confirm the next scene loads close to that moment.

Right now `FinishingALevelSavesItAndLoadsTheNextSceneAfterTheWait` takes an `early` string per level ("0.4", "0.9", "0.05") and waits that long, checking only that `SavedLevel` is logged. It then waits a fixed "wait 0.5" and expects the next scene. For level 4, that allows a load anywhere up to about 0.55s, and for level 6 up to about 1.4s. That is a wide window, and it doesn't say what the intended delay is. I want the data row to hold the actual delay: 0.5 for levels 1 and 2, 1.0 for levels 3 and 6, 0.1 for levels 4 and 5. The test should then work out its own bracket from that number.

So the parameter becomes a `double wait`. The test waits `wait - 0.05`, asserts the save happened and the scene hasn't changed yet, and then waits a further 0.1 and expects "Loaded " + next. That puts the load within ±0.05s of the stated delay. I'm keeping both checkpoints from the existing flow: the save assertion and the `PlayerPrefs.GetInt` check. The tightest case is level 4 or 5, where the first wait is only about 0.05s. The save has to be logged by then, which is probably true because it happens on entering the Player. One risk is how the double prints in the "wait " command string. If it prints with a locale comma or a long float tail, the harness parser may not read it, so that needs a look.